The shift validation code is hard to read. It indexes the fixed and semi-fixed shift tables and looks up break patterns by the shift's raw offset. It also decides "exact" matching by comparing the cover mode against an unnamed default value. Alongside the naming cleanup in the solution loader and break matching, this validation should state its intent plainly. Its behaviour must stay exactly the same.

In this validation routine, reportErrors checks FixedShifts and SemiFixedShifts at shift.Offset. The break check passes shift.Offset to ShiftPattern.CanAssign as its day argument. Both IsValidSplit and CanAssign get their exact flag from shift.Mode != default(Scheduling.CoverMode). The code only works if the offset is the day index and the zero value of CoverMode is the normal mode, and neither fact is written down anywhere. CanAssign's own parameter is named day, so passing a value under that name makes the call read correctly. I intend to use the day local the method already has. I still need to confirm it holds the same value as shift.Offset on every path that reaches these checks. Otherwise the fixed-shift suppression or the break pattern lookup would quietly read a different day.

For the mode test, I want to compare against Scheduling.CoverMode.Normal by name. Keeping default(...) hides which mode counts as non-exact. Before relying on the swap, I have to check that Normal really is the enum's zero value. If it is not, the exact flag would flip for some modes and change split and break matching. The method's result should not change. A test should pin that down. Warnings for skills, transfers, splits and segment lengths stay silent on fixed or semi-fixed days, and the break failure is still logged. A Normal-mode shift is checked non-exactly and any other mode exactly.